The client has no mapping from a message name to a protocol id for three requests: entering a room, fetching the match leaderboard, and reporting that game props are prepared. Until these names are registered, the client cannot send these requests through the usual name-based lookup.

This block pairs each message name with its protocol id by calling addlink, so that sending by name resolves to the right id. "EmailReq", "RemoveEmailReq", the mall-purchase entries and others are already registered. "EntryReq", "MatchLeaderboardReq" and "PropPreparedReq" are not, so those messages probably fail to resolve, or go out with no usable id. I register them next to the other requests. For the ids I use the (int)ProtocolConsts enum cast, the way "BuyMallPropReq" does, rather than the ProtocolConsts_Fields constants. Why both forms exist is unclear. What matters is that the enum members PROTOCOL_ROOM_ENTRY_REQ, PROTOCOL_MATCH_LEADERBOARD_REQ and PROTOCOL_GAME_PROP_PREPARED_REQ really exist.

I still need to check that the message classes carry these exact names, that nothing already registers the same name or id, and how addlink behaves on a duplicate. The matching response types may need links too. A test should resolve each of the three names and confirm it gets back the expected protocol id.